After a saved game is loaded, the E item slot on the HUD does not show the pill count that was saved. It keeps whatever count the session had before the load. For example, after a player uses pills and then reloads, the slot still shows the lower number. Loading should bring the E slot's displayed count back in line with the restored bag.

In the load path, SaveLoadManager pushes the restored data back into the player: the multiverse spaces, the help data, m_RoleGrowDatas, the adept and mixture systems, and so on. Nothing in that sequence tells the props page to rebuild its key bindings. The HUD's item1 "Value" label is probably fed by PropsPlane's key state, so it keeps showing the pre-load count. My fix is to call RefreshKeys on the PropsPlane from the load routine, right after the role-grow data is restored. That puts the refresh next to the other per-system pushes, which seems cleaner than having the HUD poll the bag every frame or having PropsPlane listen for some load event. I still need to check that RefreshKeys is harmless when the slot is empty and that the bag data is already restored by the time it runs.

For the test, I'm extending the existing prop bag case. It points PROGRAM_DATA at a unique temp directory so the save doesn't touch real data, then saves to Save_Two while the slot shows the full pill count. After that the test drinks two pills with E, waiting out the cool-down between them, and confirms the count fell by 2. Then it loads Save_Two, asserts the load returned true, waits a couple of frames, and checks that the slot's Value text matches the original count again.